The export summary view model in the data services UI no longer matches the service and framework interfaces it calls, so the module will not build. It still passes operation kinds and processor states that other view models have moved away from, calls drive and payroll operations without saying what kind of operation they are, and reaches for a view field instead of the view property. The other data services view models are being brought to one shared convention. This one should follow it, so the module compiles and loading, refreshing and cleaning up exports behave as before.

Today this view model loads export summaries through `_pdxService`. It connects to the drive with a bare `DriveOperations.Connect()`, fetches employee counts with a bare `PayrollOperations.GetEmployeesInfoForPDXSummaries()`, and passes `CommandOperation.SQL` to `Preview`, `CheckServiceStatus` and `DeleteAllFoldersIfAllRequestsComplete`. Both result handlers build a `DataServiceErrorHandler` with `_view` and treat `AsyncProcessorState.Completed` as the signal that data arrived. The sibling view models being updated alongside use other names for the same ideas: `PopulateUI`, `ReadNoUpdate`, `AsyncProcessorState.Complete`, `DirectionEnum.Forwards`. All of them are converging on `CommandOperation.Read`, `AsyncProcessorState.Successful` and the `View` property.

The cause is drift against the shared interfaces. The drive and payroll calls probably now take a `CommandOperation` argument. `SQL` and `Completed` are probably no longer the members the rest of the module uses. `_view` is probably not the way the base view model exposes its view any more. I will confirm each of these against the current interfaces before relying on it. None of this is a change in behaviour. It is the file catching up with the API.

I will use `CommandOperation.Read` everywhere in this file rather than picking a different kind per call. Every call here is read-only from the UI's point of view: connect, employee info, preview and status checks. The other view models pass `Read` even to `DeleteAllFoldersIfAllRequestsComplete`, so I will do the same for consistency. Whether that operation kind is right for a cleanup call deserves a look in the service, but choosing a different value in one file would bring back the inconsistency this work removes. For the processor state I will switch to `Successful`, which is what the sibling handlers now compare against. I will also drop the imports that only the old names needed: `DataServices.UI.Models`, `Druid.MVVM.WPF.ViewModels` and the `QuaviTia...AE.Common.UI.Messaging` namespace. Before removing them I will check that nothing else in the file still uses them.

The control flow has to stay exactly as it is. `OnClosed` still skips cleanup when `Connection` is null. The connect step still runs only while `Connection` is null and stores `exe.Data` on success. The 1012 "preview in progress" path still shows the warning and then issues a non-preview status check. In both handlers the error check still runs before the state check, so a failed log never sets the data-refreshed flag or updates the date. The only difference is that the success branch keys on `Successful`. If some other state is reported, the handler falls through exactly as it did for anything other than `Completed`.

Other code has to move too. The sibling view models get the same renames, and the wizard view model also changes `DirectionEnum.Forwards` to `Forward`. I will search the module for any remaining uses of `SQL`, `PopulateUI`, `ReadNoUpdate`, `Completed`, `Complete` and `_view` on these types, so the build is clean across the project.

A test should pin down the handlers' outcomes. A result with validation errors reports through the error handler, clears `IsProcessing` and sends no data-loaded message. A clean result with state `Successful` clears `IsProcessing` and sends the message. A mocked `_pdxService` can confirm that connect, employee info, preview, status check and folder cleanup each receive `CommandOperation.Read`. It can also confirm that no cleanup call is made on close when no connection was ever made.